The main-menu call-to-action banners cannot yet offer a locked character by name or point the player at the next locked environment. The session data they read holds only a locked character's handler, and the environment-locked refresh is an empty stub that never runs, so nothing says which environment is still locked or how far the player must run to unlock it. We want the session to carry the locked character's display name, the next locked environment's name, and the metres of high score still missing. Once everything is unlocked these should be empty, so those banners stop appearing.

Today the session keeps a dictionary, `info`, that the menu banners and their conditions read. `RefreshRandomLockedCharacter` picks a random locked character and stores only its `Handler`, or an empty string when nothing is locked. `RefreshEnvironmentLocked` exists but has an empty body, and the routine that refreshes the session entries does not call it. It ends with `RefreshCurrentDailyMission`. So a banner that wants to say "buy this character" has no display name to format, and a banner about the next environment has nothing to read at all. The condition classes for these banners compare the stored strings against `string.Empty`. They need real values behind the keys.

The rule for which environments are unlocked already exists, but only inline inside `NewEnvironment`. It starts the count at 1, so the first environment is always available. It then keeps counting while the next index is within `ENVIRONMENTS.Length` and `ENVIRONMENT_UNLOCK_DISTANCES[unlocked] <= Player.HighScore`. The environment-locked refresh needs exactly this count, because the first index past the unlocked ones is the next locked environment. I could copy the loop, but then the menu and the terrain could drift apart on what counts as unlocked. Instead I'll move it into a small private helper. `NewEnvironment` will pick `Random.Range(0, count)` from it, which keeps its behaviour, and the refresh will use the same count as the index of the next locked environment.

For the refresh, if that index is below `ENVIRONMENTS.Length`, I store the environment's name and `ENVIRONMENT_UNLOCK_DISTANCES[next] - Player.HighScore`. The loop only stops early when that distance is greater than the high score, so the difference should always be positive. When everything is unlocked I store an empty name and a distance of 0. It has to be an empty string and not null, because the condition casts the entry to string and compares it with `string.Empty`. I also add the refresh to the routine that refreshes the other entries, so the keys always exist before any banner condition reads them.

For the character, I'll store the picked character's `Name` next to its handler in the same refresh, with an empty string when nothing is locked. The banner could look the name up from the handler through `Game.Characters`, but keeping both in `info` lets the banner text come from the session in one place, like the other entries. Setting both together also guarantees they describe the same pick.

One thing I still need to check is when this refresh runs compared with `Player.SetHighScore`. After a run that beats the high score, the distance shown on the menu should reflect the new score. I need to confirm that the session refresh runs again on the way back to the menu. The other changes also start filling the killed-by and defeated handlers and add conditions for them, but this file only declares those keys, so I won't touch them here.

Tests should check several things. The main menu's second banner shows the "BuyCharacter" text formatted with the stored locked character's name, and tapping it asks the store for that handler. After a run, the banner uses the refreshed name. On the environment side, a test should check that with a low high score the name is the second environment and the distance is its threshold minus the score. At a high score exactly equal to a threshold, that environment counts as unlocked. With every environment unlocked, the name is empty and the banner condition is false. `NewEnvironment` should still only ever choose among unlocked environments.